The high-pass/low-pass handle list is built with the wrong count and labels. With N filter pairs it produces N + 1 handles instead of two per pair, so pairs overlap, and the labels are "hp"/"lp". Each pair should get its own high-pass and low-pass handle, labelled "H" and "L", so that the lookups find them.

Right now InitiHlp returns early when _hLpCount is 0. Otherwise it fills _hlpItems with _hLpCount + 1 entries, alternating Type 0/1 and labelling them "hp"/"lp". With that layout, pair i shares item i + 1 with pair i + 1, and for one pair there are only two items. GetHlpItem probably indexes at 2·pair and 2·pair + 1. That means the list runs short for larger counts and mixes up handles between pairs. The fix is to loop i from 0 to below 2·_hLpCount, keep Type = i % 2 and Index = i, and switch the labels to "H" and "L", which I believe is what the display code compares against. I still need to confirm that in the callers.

The early return on zero stays. It skips the Clear, so stale items can survive, and I'll look at whether that matters. A test should check that N pairs give 2N items, that item 2k is type 0 "H" and item 2k + 1 is type 1 "L", and that GetHlpItem for the last pair resolves without going out of range. Separately, the type strings are changing to Peak/Shelf/High Pass/Low Pass, so labels elsewhere should stay consistent with that.